When the import wizard opens on a file, the default "start at row 0" setting triggers a preview refresh before the file's lines are loaded into the preview ruler. The first automatic refresh therefore works on missing lines. Opening the wizard should show the file's preview correctly from the start, so delimited and fixed-width imports behave predictably.

In the constructor, the code reads the file, creates m_delimiters, and then sets domainUpDownImportRow.SelectedIndex to 20, which is "0". That raises SelectedItemChanged, which calls checkAll. After that, customTrackBar.LinesText is filled by splitting on '\n' with empty entries removed. So the checkAll fired by the event runs before the track bar has any lines, and it probably sees a null or stale array. The existing comment already says m_delimiters has to exist before this assignment, and the same ordering rule holds for the lines. The simplest fix is to move the SelectedIndex assignment below the LinesText assignment and extend the comment to cover both.

I considered suppressing the event or guarding checkAll against null lines. Reordering is smaller and matches the dependency that is already documented. The explicit checkAll afterwards stays as it is. A test should drive the wizard through a real CSV and a fixed-width TXT, checking the mapped columns, units, names, times and values, so that a first preview built on the wrong lines shows up.